An MPT51 program set to Airflow in the editor is not handled as airflow everywhere. The memory should carry the airflow mode, demand units and limits should be airflow ones, reopening should show Airflow again, and the audit output should show the airflow lines.

In the audit builder, two places print airflow details. The maximum airflow line, with `AirflowDemandMax`, and the airflow demand-unit block, with `AirFlowDemandUnits`, are emitted only when `data.RegMode == RegulationMode.Airflow`. Elsewhere in the MPT51 code the airflow mode is referred to by more than one `RegulationMode` member: one getter checks `ConstantAirflow` while its neighbours check `Airflow`. The editor is now meant to write `RegulationMode.Cfm` into `UserMemory.RegMode` when Airflow is picked. If the audit still tests for `Airflow`, an airflow program would probably lose those lines or fall into the wrong branch.

I am settling on `Cfm` as the single value for airflow, and `Speed` for variable speed. I am not mapping between members at each call site. Every comparison in the audit, the view model, the demand conversion and the output getters has to change together. A test now checks that choosing Airflow stores `Cfm`, shows airflow units, and reopens with Airflow selected, both from a save and from memory read off a motor. An audit check should also assert that the max-airflow line appears for such a program.